The submission forms still carry control names that don't describe the controls. The step-one "Submit Topsites" form has a label called NewGroupLabel, two group-picker combo boxes called SiteList and TopsiteList, and a group box called TopsitesGroups. Sibling forms have the same problem: a stray NewGroupLabel and a panel named SiteList. Anyone reading the handlers has to go back to the designer to learn what each name means. The names should match what each control is and does. On-screen text, layout, tab order and behaviour must stay exactly as they are.

Today the step-one submission form builds a bold label with the text "Submit Topsites" and two group boxes. Each group box holds a drop-down-list combo and a checked list. The constructor clears both combos and adds a prompt entry with id "0" to each, "Select site group" and "Select Topsite group". It then adds the groups from Data.Groups() and Data.TopsitesGroups() and sets both SelectedIndex values to 0. DisplaySiteGroup and DisplayTopsiteGroup run on SelectedIndexChanged. Each clears its checked list, returns early at index 0, and otherwise loads sites by the selected item's id.

The problem is the names. NewGroupLabel has nothing to do with a new group; it is the form's title label. The name probably comes from copying an older form, since the same name turns up on the categories form and on the check-topsites form. SiteList and TopsiteList are not lists of sites. They are combos that pick a group, while the actual lists are SitesCheckList and TopsitesCheckList. That makes a line like "SiteList.SelectedItem" easy to misread. TopsitesGroups is a single group box, so the plural is wrong, and it also echoes Data.TopsitesGroups(), which is a different thing. The local prompt items OrgItem and TopItem are vague as well.

I'll rename them to SubmitTopsitesLabel, SiteGroupCombo, TopsiteGroupCombo and TopsitesGroup, and the prompt locals to sitePrompt and topsitePrompt. I'm doing a plain rename and nothing more. I considered merging the two near-identical handlers or the two setup blocks, but that is a behaviour-adjacent refactor and doesn't belong here. Each rename has to be applied everywhere the name appears: the field declaration, the construction, the designer comment banner, the Name string, the Controls.Add and SetChildIndex calls, SuspendLayout/ResumeLayout, the event wiring, the constructor and both handlers. I'll also update the Name strings so the runtime control name stays in step with the field. One thing still needs a look: whether anything looks controls up by Name, or whether a .resx or designer serialization keys on the old names. If so, it has to change too.

The same clean-up applies to the sibling forms. On the categories form, NewGroupLabel becomes SelectCategoriesLabel and the Panel called SiteList becomes CategoriesPanel. On the check-topsites form, the label becomes CheckTopsitesLabel and the grid column Captcha becomes Message. On the submission-results form, GetTopsitesLabel becomes SubmissionLabel, because its text is "Submission". Renaming the column field changes the column's identity in the DataGridView. Code that indexes cells by column name needs checking, and I'll search the rest of each form for those names.

Things that must not move: the label texts, locations, sizes, fonts and TabIndex values, the DisplayMember "title" and ValueMember "id", and the prompt entries at index 0 with id "0". The constructor comment about SelectedIndexChanged firing on the move from -1 to 0 still holds. Both handlers still return at index 0, so the initial pass leaves both checked lists empty. Because SetChildIndex ordering is unchanged, z-order is unchanged.

The project has to compile cleanly, since any missed reference would fail the build. A test, or at least a quick check, should confirm that after construction both combos have the prompt at index 0 with SelectedIndex 0 and both checked lists are empty. Choosing a real group should still fill the matching checked list from Data.Sites or Data.Topsites. The title label text should still read "Submit Topsites". On the check-topsites form, the grid should still show its four columns in the same order.